The local names in the ZedGraph curve-lookup code (`controlz`, `zedGraph_1`) and in `Actions.FindControl` (`i`) are awkward and unclear. Rename them to plain, descriptive names so the code reads easily and is easier to maintain, without changing any behaviour.

Right now the code finds the form with `Actions.FindForm(formName)`. It then gets a control with `Actions.FindControl(form1, zedgraphControlName)` and stores it in `controlz`. That is cast to `ZedGraphControl` as `zedGraph_1`, and the curves in `zedGraph_1.GraphPane.CurveList` are copied into `curveitemlist`. Inside `FindControl`, the result of `form1.Controls.Find(controlName, true).FirstOrDefault()` goes into a variable called `i`, which reads like a loop index. None of these names says what the value is. The trailing "z" and "_1" suffixes suggest variants that do not exist.

I will rename them `control` and `zedGraph` in this method and `control` in `FindControl`. The names stay local, so nothing outside these methods needs to change. This is a rename only. The existing comment still applies: a missing form makes `FindForm` return null, and `FindControl` then fails on it. A null result from `FirstOrDefault` would also still pass the cast and break the `GraphPane` access. Tests only need to confirm the collected curve list is unchanged.